The shop tests check the "no ads" purchase by calling AdsManager.showAds directly. That bypasses the real path where a player would see an interstitial. The check should instead confirm that the score screen after a finished game shows no ad once ads are removed. The test for going back to the title through the loading screen is also in the wrong place.

After buying ad removal, the shop test calls AdsManager.showAds() and asserts that "log ads interstitial" was never logged. That only shows the ads manager respects the flag when called directly. It does not show that the game flow honours the purchase. The place a player would actually meet an interstitial is the end of a game. So I'll load the "Game" scene, run a frame, call GameManager.instance.endGame(true), run about four seconds so the score screen comes up, and then assert that no interstitial was logged. The score screen probably triggers the ad on a delay, so the run time needs to cover that.

The backLoadsTitleThroughTheLoadingScreen test drives UpgradeCanvasHandler.ClickBack and checks the loading texts, the "Title" scene and Config.fromScene. It belongs with the menu navigation tests. I'll remove it here and fold its checks into the MenuTests Escape-from-Upgrade test: the loading title text and fromScene being "Upgrade". That test only checks the loading title text, not the loading description. The "scene loading" heading stays in this file for the remaining tests, such as buttonSkipWaitsForContinue.